When the save-me countdown runs out, the run always ends on the high-score screen (new best) or the game-over screen. A run that completes a mission not done before never shows the end-mission screen, so players miss that they finished it. A new best should still take priority.

When `t` reaches 0 in `SaveCooldown`, the code reads whether `CurrentScore` beats `FinalHighScore`. It banks the run through `CenterPlayer.OnMenuAddScore` and `CalCoin`, then picks `HIGHESTSCORE` or `GAMEDECISION`. Nothing checks missions, so `ENDMISSION` is never reached from here. I'll add a small query on `MissionAll`, `newMissionComplete`, which is true when any of missions 1 to 3 is not yet marked done but its progress has reached its target. I'll call it next to the `best` check, before banking. Banking may probably mark missions done as a side effect, and then the check would always be false. That needs a look.

The choice stays a single chained expression: `best` first, then `mission`, then `GAMEDECISION`. A new best still wins over a mission, and a run with neither behaves exactly as before. A test should give a returning player two rockets, fire both and let the countdown expire without a new best. It should land on `ENDMISSION` with the mission's text reading Done. Both replay and main menu should then leave that screen correctly.